Every page and view model hardcodes its own full web-service address, and the hosts differ from one call to another. The app should read all its data from one configurable base address, so switching or relocating the backend means changing a single setting instead of many scattered URLs.

Right now AllGoals builds its highlights request from a complete literal address ending in api/Report/GetLatestHighLights with the credentials and league query. Other pages and view models do the same with their own hardcoded hosts, which are not consistent with one another. I want every call to start from a single base on the App class, App._AppDataUrl, with only the relative path and query kept at the call site. That base is probably declared on App elsewhere, and it has to end with a slash, because the relative paths begin with "api/" without a leading slash. A shared HttpClient.BaseAddress is another option, but most call sites create their own client, so prefixing the string is the smaller and more uniform change.

I am also changing the using for cEntityGames to a static using. That suggests cEntityGames is a class with nested types, and Fixture must still resolve without a namespace prefix. The League_edition.Helpers using goes away here, so I need to confirm nothing in this file still depends on it. A test should check that the composed URL equals the base followed by the relative path and query, and that the request still deserializes into List<Fixture>.